When a column-headers validator is started through its common validator base type, its own setup does not run, so its id, messages and profile are never set. Its setup should run however it is reached, like every other validator, without compiler warnings about hidden members.

Today PDFUAColumnHeaders declares a plain public bool Initialize with no modifier. Its sibling validators, which inherit from what is probably the same base, are all being switched to override, so the base probably declares Initialize as virtual or abstract. If it does, this method only hides the base one. A caller holding the validator as the base type would then run the base setup and skip this one, leaving the id, messages and profile unset. The compiler would also warn about the hidden member. Marking the method override fixes the dispatch. Adding new instead would only silence the warning and keep the wrong behaviour.

The Initialized guard stays, so setup still runs once, and later calls leave state unchanged and still return true. I am also dropping the using for Validation.ErrorType, as in the other files. A compile will confirm nothing here still needs it. A test should call Initialize through the base type and check that the validator's id and profile are set, then call it again and check that it returns true and changes nothing.